The startup routine in the WinForms entry point numbers its section comments twice over. The command-line branches count 1 to 6, and then the interactive path starts again with "3" and "4" for the administrator elevation and activation guard blocks. Anyone reading the file gets a false sense of order and may think a step is missing or misplaced. The elevation block also builds a throwaway local just to feed a fallback path. The startup code should read cleanly, with labels that don't imply a sequence, and no behaviour change at all.

The entry method runs through a series of blocks. It sets up the global exception traps, then handles the --keygen, --hwid, --activate, --screenshot-activation and --screenshot arguments, and then moves into the interactive path with administrator elevation and the activation guard. Each block carries a comment with an ordinal prefix. The first six count up in order, but the interactive path starts again at 3 and 4. The numbers no longer match anything real. They don't reflect execution order across both paths, and they aren't unique, so a reader could take "3. ADMINISTRATOR ELEVATION" as a step meant to sit between the keygen and activation argument handlers.

I could renumber the later two as 7 and 8. That would break again the next time someone inserts or reorders a branch, and most of these blocks are mutually exclusive early returns, not steps in a sequence. Dropping the ordinal prefixes and keeping the descriptive titles fixes the clash for good and costs nothing. The uppercase headings already do the job of marking each section.

In the elevation branch, the code assigns Application.ExecutablePath to a local exePath that is used only once, as the right-hand side of the null-coalescing fallback for Environment.ProcessPath. Inlining it keeps the evaluation the same in practice. Application.ExecutablePath is a simple property read, so reading it only when ProcessPath is null instead of always should make no observable difference, though I'd glance at it to be sure nothing depends on that read. The ProcessStartInfo still uses UseShellExecute = true and Verb = "runas", so the relaunch request itself is unchanged. I'm not touching the surrounding try, the MessageBox prompt, or the IsRunningAsAdministrator check.

Nothing else should need to change. The blocks keep their conditions, argument comparisons and return points, so --keygen, --hwid, --activate with its extra argument, and both screenshot modes behave as before. I'll make sure I'm only editing comment text and that one local. It's easy to clip a brace or a neighbouring line while editing near these return statements. I'll also search the rest of the project for anything that refers to these step numbers, such as docs or other comments, and update those too, though I don't expect any.

Since behaviour is meant to be identical, there isn't much new for a test to pin down. The useful check is a regression one: the app still builds, each command-line switch still takes its own branch and returns, and a non-elevated interactive launch still offers to relaunch the same executable with elevation. If there's a test around building the elevation ProcessStartInfo, it should confirm FileName still resolves to the current process path.